Site templates come out with the wrong visibility when converted between the manager's template model and SPS2003 site templates. Templates marked visible end up hidden, and hidden ones become visible. Visibility should survive a conversion in both directions so users see the correct templates.

When an SPS2003SiteTemplate is built from a manager template, the hidden argument currently takes managerTemplate.IsHidden. The reverse conversion sets spWebTemplate.IsVisible straight from siteTemplate.IsHidden with no inversion, and a comment notes this. The two flags mean opposite things, so copying one into the other flips visibility, and a round trip can hide the wrong templates. The fix belongs at the two mapping points. In this file I pass !managerTemplate.IsVisible as the hidden argument. In the other conversion I set IsVisible to !siteTemplate.IsHidden and delete the comment. I treat IsVisible as the field of record on the manager side.

Whether a separate IsHidden on the manager template still exists and still gets read somewhere needs a look. If it does, it could drift from IsVisible. A test should convert a visible template and a hidden template each way and check that IsHidden and IsVisible come out as opposites. It should also check that a full round trip keeps the original visibility.